The geometry canvas only shows a drawing fitted to its area. Nothing reacts to the mouse. Users cannot zoom or pan to inspect small features, cannot get back to the full view, and cannot see the values of a bend or tooled element without leaving the viewer. Reloading a file also throws away the view they were using. Toggling bend lines or bend zones in the settings does nothing to a drawing already on screen.

The canvas should support wheel zoom about the cursor, pan by holding the left button, right-drag window zoom and double-click fit. Hovering should highlight an element and show its visible values in a tooltip. A reload should keep the current view.

Today the canvas builds one visual per element and bend in CreateFromGeoFile and always ends with Fit. Redraw applies the view matrix and a clip to every MelradexVisual and calls Update. The Settings property is registered without a change callback, so the canvas never learns when a setting changes. It also draws no background of its own. Hit testing therefore only finds the thin strokes, and the empty space between them does not take mouse events at all.

The existing design already keeps a view matrix and redraws the visuals through it. I want to build every interaction on that matrix rather than put a RenderTransform on the canvas, which would scale the pen widths too. The wheel scales the matrix about the cursor position by (1 + ZoomFactor) raised to Delta/120. A window zoom composes the current view with FitMatrix of the dragged rectangle into RenderSize, with no margin. A double click calls Fit again. I still need to check how Fit behaves when GeoFile is null. A transparent rectangle drawn in OnRender makes the whole area hit-testable, and ClipToBounds keeps zoomed content inside the control.

For panning, the settings already carry DragDelay and DeltaDragDelay, so I use a DispatcherTimer instead of a plain distance threshold. The pan begins only if the button is still pressed when the timer fires. If the cursor moves more than DeltaDragDelay while we wait, the wait restarts from the new point. The right button adds a zoom window visual and captures the mouse. On release, a window that is not more than one pixel wide and high counts as a click and does not zoom.

Hover selection hit-tests with VisualTreeHelper and stops at the first bend, or at the first element that has a HitboxComponent. The selected visual is redrawn through its SelectBehavior with a frozen orange pen. The previously selected one gets Update to draw normally again. Redraw calls Update on everything, which would wipe the highlight while selected still points at the visual, so Redraw and CreateFromGeoFile first clear the selection. Mouse leave clears it too. The tooltip needs a new GeoInformation property. For a bend it shows that bend's values. For an element it shows the values for each of its tool IDs that exist in the file's ToolAttributes. Values whose setting is not visible are dropped, and the tooltip opens only with ShowToolTips and at least one value.

The Settings property gets a change callback. It moves the PropertyChanged subscription from the old settings object to the new one and immediately applies ShowBendLines and ShowBendZone to every bend. For reloads I check IsReloaded. When it is set, I reset it and redraw with the existing view instead of fitting. In the arc rendering, the full-circle branch adds the radius after it has been converted to visual units to the drawing-space CenterPoint to get StartPoint. It should add the drawing-space Radius. This probably matters now that elements are redrawn on hover, so I fix it alongside.

Tests should check that a wheel step leaves the point under the cursor where it was. A tiny right-drag must not change the view. A reload keeps the matrix and clears IsReloaded. Panning starts only after DragDelay, and moving too far during the wait restarts it. Toggling ShowBendZone updates bends that are already loaded. After a redraw, no stale highlight or tooltip remains.